Building positions are saved to the server and read back as strings of the form "x:y:z". The floats are formatted with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, the stored value differs from what other devices and the server expect. Crops, buildings, decorations and the bell tower can then be misplaced, or fail to load when a position is parsed back. Position strings need to read and write the same way on every locale.

In this class, both BtnMoveOkay and the crop placement path build the position string by calling ToString() on transform.position.x, y and z and joining the parts with colons. The first sends the string in dt_Move_Build and the second puts it into Build_Sub_Pos_Map_ID. A bare ToString() uses the current thread culture, so a German or French device writes something like "1,5:0:-3,25". The colon separator does not collide with the comma, but float.Parse on the reading side is also culture-sensitive. A value written under one locale misreads or throws under another, and the server probably expects a dot. I'll pass CultureInfo.InvariantCulture to every float ToString here and add the System.Globalization using. I could force the thread culture globally at startup instead, but that would also change how user-facing numbers and dates display, so a targeted fix is better.

Writing and reading must agree, so the same treatment has to go everywhere these strings are produced or consumed. That covers BuildActive's string.Format, the Deco_Obj Sub_Pos_Map_ID builders, BellTowerActive's Init parse and its string concatenation, and the float.Parse in ui_default. Any other parser of these position strings still needs a look. Values already saved with commas on affected devices will be misread under the invariant culture, which is worth checking. A test should run under a comma-decimal culture and assert that a fractional position formats with a dot and round-trips through the parser to the same Vector3.